In the collision sound logic of MecanicasCuadrado, the impact speed is stored in a local named `Y`. That reads like a vertical axis component, not a magnitude. It should have a descriptive name so the volume calculation is easier to follow, with the behaviour unchanged.

In the collision handler, when `reproductor` exists and the other object is tagged neither "Punto" nor "Arena", the code takes `VelDeImpacto.magnitude` into a float called `Y`. It plays a sound only if `tempaudio <= 0` and that value exceeds 0.01f. Volume is that value divided by `VelAchatar`, capped at `volumen`. The name `Y` suggests the y component of the velocity, which misleads anyone reading the volume formula. The extra parentheses around it in the condition add noise too.

I am renaming the local to `velocidad` because it matches the Spanish naming around it and says what the value is: the speed of the impact. The rest of the logic stays as it is, including the 0.01f threshold, the division by `VelAchatar` and the cap at `Max`. The variable is local, so nothing outside this block depends on its name. No new test is needed. Existing checks of impact sound volume should pass unchanged.